Firing the pistol at something with no Rigidbody, such as a wall, breaks the shot. The pistol should still play its hit particles and send damage to whatever it hits. Only targets with physics should be pushed, so shooting scenery behaves normally.

In pistolshoot, when the fire flag is set and the raycast from a1 hits something within 100 units, the code sets a2 just above the hit point. It then calls a.rigidbody.AddForceAtPosition unconditionally, and only after that plays partan.particle() and sends ApplyDammage. The comment even states the target must have a Rigidbody. A static collider like a wall gives a null rigidbody, so that call throws. The particles, the damage message and the rest of the shot handling never run.

I'll guard the force with a null check on a.rigidbody and reword the comment, leaving the particles and damage message unconditional. I could have restricted the raycast to physics layers instead, but then walls wouldn't stop shots or show impacts. For the test, the range scene gets a rigidbody-less wall placed off to the side. Aiming at it and tapping fire should show the hit particles, and the fire texture should not be visible right after the shot.